The conical mesh design type that the AGMA/Gleason rating code reads its settings from has an opaque name, and so do its properties: load distribution factor method, user-entered factor, contact pattern verification, mounting condition, crowning, profile crowning setting, finishing method and pinion face width offset. It also mixes settings that every conical mesh shares with settings only the AGMA/Gleason rating uses. I want a general conical mesh design and an AGMA/Gleason-specific one, with descriptive property names. Rating results, warnings and report labels must stay the same.

The rating class reads everything through `MFW`, which is typed as `OVU` and cast from `base.MFW`. The load distribution factor switches on `MFW.DZDT`. The user-specified branch returns `MFW.STFT`. The mounting factor switches on `MFW.TGFT` and then on `MFW.HGFT`. The crowning factor doubles its result unless `MFW.LTFT` is set. The rating setup copies `MFW.YTFT` and, for Method C pitting, `MFW.GGFT`. None of these names say what the value means, so you only learn it from the comments.

My plan is to split the type. A general `ConicalGearMeshDesign` holds what any conical mesh needs: cone data, `DAGT`, `QTGT`, the elastic coefficient `PTFT`, and the `JNM`/`QNM` message keys. A derived `AGMAGleasonConicalGearMeshDesign` holds the rating-specific settings, each under a readable name: `LoadDistributionFactorMethodIndependent`, `LoadDistributionFactor`, `VerificationOfContactPattern`, `MountingCondition`, `IsCrowned`, `ProfileCrowningSetting`, `Iso10300GearSetFinishingMethods` and `PinionFaceWidthOffset`. The ISO virtual cylindrical gear classes (`DPG`, `JPG`, `GPG`) and the machine-setting setup only read cone and manufacture data, so they can take the base type. Retyping them all to the derived class would tie ISO code to AGMA/Gleason settings it never uses.

In this class I retype `MFW` to the derived type and point each read at the new member. The control flow stays exactly as it is. The public `DZDT` property keeps its own name and its `SFL("Load Distribution Factor Method")` label and only forwards to the renamed member, so report output does not change. The same goes for `UCDT` and `JCDT` on the rating object. Only their sources change.

For edge cases, the cast in `MFW` now needs the stored mesh to be the derived type. Before the split, every mesh here was `OVU`, so this is probably fine. Still, I need to check that nothing builds a rating around a mesh that is only the base type, because that would now fail the cast. The blank code tests `BE is AGMAGleasonConicalGearMeshDesign` and otherwise uses an offset of 0. That keeps the old fallback for other blank types. The sign handling around `PinionFaceWidthOffset` in `JGFT` stays the same, including the branch for non-positive offsets. The validation loop over `MFW.JTGT` gets the derived type in its foreach, so it needs the same check that the collection holds only derived meshes.

Other files need the same work. The mesh validation that warns for automotive `FromTable` and for `FromMisalignment` without `VBDT` has to use the new member. So do the blank and tooth-contact code that uses the face width offset, the `CMUT` accessor, the limit-message keys, and the test that casts to read `PTFT`. Some comments in those files still mention `ATFT` and `OVU`, and I will reword them where they now mislead. I should also search the rest of the project for remaining uses.

Tests should pin down that behaviour does not move. The `UserSpecified` factor must come back as entered with no lower bound. An unknown method must still throw `ArgumentException`. Full-load verification must give 1. A sample set with neither member cantilevered must give 1.2. The crowning factor must double when `IsCrowned` is false. The Method C finishing method must reach `JCDT`. The elastic coefficient test must still match the AGMA 2003 formula when `PTFT` is read through the base type.